Several menu screens hard-code the number of gamepads as 4. They do this both when sizing the per-pad state arrays and when looping over pads. That count can drift from the input system's own limit. Gamepad handling should follow the single input-count definition so the screens stay consistent with input handling.

In this screen's constructor, gamePadState and oldGamePadState are allocated with a literal 4. The input-pass loop that resets everyoneReady and polls each pad also runs i from 0 to a literal 4. The same literal shows up in the player-selection screen and in a Start-button loop that indexes input.CurrentGamePadStates. InputState already has MaxInputs, so I'll size the pad arrays and bound the pad loops with InputState.MaxInputs, which keeps every screen tied to the same limit as InputState's state arrays.

I'm deliberately leaving choice, scores and ready at 4. Those are per-player slots, not per-pad storage. If MaxInputs ever differed from 4, code inside the loop that indexes them by i would need another look, and so would the casts to PlayerIndex. A test should check that the pad arrays match MaxInputs. It should also check that everyoneReady is still true only when no slot is left unready after a pass over all pads.